The movement, flow and console tests check whether the player can move or shoot by reading private flags such as canAimAndShoot and canMove through reflection. That couples them to internal fields. I want them to check what the player can see: while dashing, paused or in the console, holding fire produces no shots, and afterward it produces shots. The tests should then hold up when the internals change.

The dash test starts a dash and then reads canAimAndShoot on PlayerAimingAndShooting and canMove on PlayerMovement, expecting both false. After waiting 0.25 it reads them again and expects both true. These assertions only prove that a field was toggled, not that shooting is blocked. They break as soon as that field is renamed or the gating moves somewhere else. I'd rather drive input and count outcomes. The player scene aims with "aim on", starts the ability, then holds "fire on" and waits 0.1. At that point Play.PlayerShots() should be 0. Once the dash ends, shots should be above 0.

The timing needs care. The old test had one wait of 0.25. Now 0.1 of that comes before the first check, so the second wait becomes 0.15 and the dash still ends at the same moment. The end counter and the layer check stay where they are. Fire must be held across the dash end, because the later positive count depends on it. The same change applies to the pause, console and level-loading tests in the other test classes. Those use the PlayerShots counter too, and the FlowTests helper CanShoot goes away.